The cropping prefilter panel uses meaningless local names. The code that enables the edit controls stores its condition in "flag". The code that detects a toggle of the enabled checkbox uses "flag2". ValidateControls reads the four crop margins into num, num2, num3 and num4, and it is easy to mix up which is left, top, right or bottom when checking the width and height rules. I want these locals renamed so each one says what it holds. Behaviour must not change at all. This matters because the crop validation rules are subtle and are easy to break when someone misreads them.

In the checkbox handler, one boolean is true when the prefilter checkbox is checked and editing is enabled. That boolean drives the Enabled state of the four labels and the four numeric boxes. A second boolean records whether the checkbox state differs from Prefilter.Enabled before Prefilter.Enabled is overwritten. When it does differ, ApplyValue(true) runs and the selected job's status goes back to UNDO. ValidateControls reads numericLeft, numericTop, numericRight and numericBottom as ints. Left and right must each be between 0 and SourceWidth. Top and bottom must each be between 0 and SourceHeight. After the margins are subtracted, at least 32 pixels must remain in each dimension. With the numbered names, the pairing of num with num3 for width and num2 with num4 for height has to be worked out by hand.

I'll rename the locals to enable, changed, left, top, right and bottom. I considered reading the numeric controls inline in each comparison, but that would repeat the cast several times and make the bounds harder to scan. Pulling the margins out of the Prefilter object would be a different source of truth, because validation must check the user's pending values. Plain renames keep every comparison, bound and call order exactly as it is.

The one ordering detail to keep is that "changed" is computed before Prefilter.Enabled is assigned. If it were computed after, it would always be false, and the toggle would never be pushed through ApplyValue. The names must also avoid clashing with any field or property of the control. I still need to check that the class has no members called Left, Top, Right or Bottom that these locals could be confused with. Locals named left and so on would shadow only case-insensitively, so C# allows them, but it's worth a look for readability. Related files get the same treatment, renaming unclear locals and one parameter the same way, and that needs no changes here.

Tests should pin down the existing behaviour. Take a 100-wide source with Left 40 and Right 32: 28 pixels remain, and ValidateControls must return false. A case that leaves exactly 32 pixels must pass. Any single margin above its source dimension must fail. Toggling the checkbox must call ApplyValue(true) and set the status to UNDO only when the state actually changes. The eight edit controls must follow both the checkbox and EditEnabled.